Clearing the import form only blanks the images. The button keeps its caption, and the next import can land on the wrong side of the item. Clear should restart the item from its front. Separately, a personal check (6 by 2.75 inches) scanned at 200 dpi comes out cut to 2 whole inches in height. It should come out whole.

Today the clear handler in WebScanImportForm nulls both picture boxes and the crop control but leaves isFrontImg and the importButton caption alone, as its comment says. After a front-then-back import, clearing leaves the form pointing at whatever side it was on. So clear also has to set isFrontImg to true and the caption to "Import Front". I'll also initialise isFrontImg to true at declaration so the start state matches the reset state. Loading with Image.FromFile keeps the file open while the Image lives. Importing the same files again in one session probably trips over that, or blocks cleanup. So I'll read the bytes into a MemoryStream and use Image.FromStream for both sides.

The test should import front and back, click clearButton, and assert the caption reads "Import Front". Then it re-imports both sides and checks the stored buffers still decode as expected. For the scan test, a 6 by 2.75 inch check at 200 dpi should decode to 1200 by 550, not 1200 by 400. The scan sizing code that rounds inches down still needs a look.